When Smart Assistant starts for the first time, it reads its settings from the config file. On every later start it reads only the saved lists from the registry. As a result, values that live only in the config, such as the sleep time and the main mouse button, stay at their defaults instead of the configured ones.

The configured settings should apply on every start, and the lists stored in the registry should still win over the config's lists. Tests should also be able to drive this same start-up step without Main's Ctrl+Space message box or message loop.

Today Main checks whether the SmartAssistant key exists under registryKeyApp. If it does not, Main calls GlobalVar.getSettings(), creates the app key, points registryKeyApp at it and writes List1 to List5 from GlobalVar.list through CreateRegistryForLists. If the key exists, Main calls RetriveListsFromRegistry, reopens the app key into registryKeyApp and logs the FUI count. getSettings is the only call that loads the config, so it never runs on a later start. Anything it sets besides the lists, sleepTime and mainMouseButton for instance, keeps whatever value it had before.

One option is a second getSettings call inside the else branch. It would have to come before RetriveListsFromRegistry, or the config's lists would overwrite the stored ones. The simpler choice is to call it once, ahead of the registry check, on every start. The first-start branch still finds the lists in GlobalVar.list before CreateRegistryForLists writes them. On a later start, RetriveListsFromRegistry then replaces the lists with the stored ones, and the other settings keep their configured values.

I also move this block out of Main into its own public static method. Main runs a Ctrl+Space message box and Application.Run, and a test cannot get past either. With its own entry point, a test can reset registryKeyApp to HKCU\SOFTWARE, build the colour array, load the lists, construct frmMain and register the hotkeys just as Main does. The method's contract needs writing down. It expects registryKeyApp on the parent key and leaves it on the app key, which is what the global-hotkey registration afterwards probably relies on. The existing comments about the order of reads and the reassignment still hold, so I keep them.

A test should delete the SmartAssistant tree and start. It then checks that the config's lists land in the registry, with the expected subkey counts per list. A second test starts once, changes a stored FUI's description, sets sleepTime to 0 and starts again. After that start, sleepTime should be back at its configured value and the stored description should win over the config's.